Commands that the controller sends to USARSim can go out twice. The GameBot connection reads and writes through a single buffered stream. If a command is written while the reader thread is refilling that buffer, the same bytes can be sent again. To get around this, the tests wait after every line they feed in from USARSim. That hides a real defect and slows the suite. Each command should reach USARSim exactly once, no matter what the reader is doing. The tests should then be able to write USARSim lines back to back, with no waits.

When the controller sends a command to GameBot, it writes the bytes to gameBotStream and flushes, inside a try that catches any exception. According to the test helper's own comment, that same BufferedStream is also what the reader thread reads USARSim lines from. One buffer object therefore serves two threads in two directions. A BufferedStream is neither thread-safe nor meant to be read and written at once. It keeps a single internal buffer and position. If a write lands while a read is refilling that buffer, the write can see inconsistent state and flush data that was already sent. That matches the symptom the comment describes: a command goes out twice.

The test fixture works around this with FromUSARSim. The helper writes the line to the fake USARSim side and then sleeps 200 ms, giving the reader thread time to finish with the buffer before anything else happens. That is a timing crutch. It makes every test that feeds data from USARSim slower. It only makes the race less likely and does not remove it. A real simulator sending status and sensor lines continuously gets no such pause, so production code is still exposed.

The narrowest fix is to stop sending outgoing commands through the shared buffer. Writes will go straight to gameBotClient.GetStream(), the network stream underneath, followed by a flush. The reader thread can keep its buffered view for reading. Writes then never touch that buffer's state, so a refill in progress cannot duplicate them. I considered two alternatives. One is a lock around both the read and write paths. But the reader probably blocks inside its read while waiting for data, so holding a lock there would stall every outgoing command until USARSim sent something. The other is two separate BufferedStream wrappers, one per direction, which would work but adds another object for no gain. Flushing a NetworkStream is essentially a no-op, so the flush call is harmless and can stay as it is.

Some edge cases need a look. The reader and the writer now touch the network stream from different threads. A NetworkStream does allow one reader and one writer to operate at the same time, so that is fine. I should check whether any other place still writes through gameBotStream, because any such write would bring the race back. The existing catch around the write still handles a dropped connection the same way. GetStream may also throw once the client is closed, and that exception falls inside the same try, so it is handled too.

In the tests, FromUSARSim and its sleep go away, and every caller writes to F.USARSim.WriteLine directly. That covers the start-poses test, aerial status relaying, GPS with and without a fix, dropped bad lines, and mission package status after its CONF. Writing lines back to back is now the point of these tests, not a risk.

These tests should pin down that each command the controller sends arrives exactly once. The poses test already asserts the GETSTARTPOSES line read from USARSim. Some tests feed several USARSim lines in quick succession and expect only the relevant output on the ComStationLink. Those should pass consistently without delays. If a command were duplicated, an extra line would show up and a later assertion would read the wrong thing.